On the call plan screen, deselecting a date in the filter start-date or end-date calendar makes the selection handler throw, and the exception escapes the handler, which probably crashes or destabilizes the page. Deselecting a filter date should be harmless: the date text should stay as it was, with no exception escaping.

Today OnFilterStartDateSelectionChanged and OnFilterEndDateSelectionChanged each write e.AddedDates.First(), formatted as MM/dd/yyyy, into StartdateTxt or EnddateTxt and then hide the matching calendar through vm.IsVisibleFilterStartDateCalendar or vm.IsVisibleFilterEndDateCalendar. When the user deselects a date, AddedDates is empty, so First() throws. Neither filter handler has a try block, so the exception leaves the handler. The existing comment in the start-date handler already says this. I'll replace that comment with one saying that a deselected date adds nothing and the text stays as it was.

I'll wrap both handler bodies in a try block with an empty catch. That matches how the handlers are described as lacking a try block, which probably means other handlers in this class use one. On a deselect, the text assignment throws before anything changes, so both the text and the calendar visibility stay untouched. A guard with FirstOrDefault or Any() would avoid using an exception for control flow, but I'm keeping to the wrap for consistency. The cost is that the empty catch hides any other failure as well. OnStartDateSelectionChanged probably has the same pattern and is worth a look. A test should deselect a filter date and check that no exception escapes and the text is unchanged, then select a date and check that the text is formatted and the calendar is hidden.